The example runner takes only a run length in seconds, so there is no way to say which folder holds the device's data. Runs therefore can't be aimed at a particular saved profile. I want an optional second command-line argument naming that data folder, so a run can load a chosen profile.

Right now Main reads at most one argument, parsing args[0] with the invariant culture as the run length and falling back to 10 seconds. Nothing sets Host.PersistentDataPath, so the game uses whatever default Host provides. That default probably isn't where a test profile sits. Host already exposes PersistentDataPath as a settable value, and it stands in for Unity's persistent data folder, so the least intrusive fix is to take a second positional argument and assign it before anything reads the path. I'd rather do that than add an environment variable or named flags, since the usage line is already positional.

The assignment must happen before GameStart is created, because the start code may load the profile early. When only the seconds argument is given, or none, the default must stay untouched. A test should check that passing a folder makes saves and loads go there, and that omitting it leaves the old behaviour. I'll also update the usage comment.